The comments in the text markup annotation class say its appearance is rebuilt by "CopyQueue", but the method that rebuilds it is BuildAppearance. Readers following these comments go looking for a method that does not exist. The comments should name the real method.

The class summary of PdfTextMarkupAnnotation says the appearance stream is rebuilt whenever subtype, rectangle or color changes, and it credits that to CopyQueue. The constructor comment says the unit rectangle and yellow RGB color are set before CopyQueue, which reads both. The method that does this work is BuildAppearance; a setter in a sibling annotation class already calls this.BuildAppearance(). So the stale name sends readers toward a method that does not exist.

I am only correcting the text. Each CopyQueue becomes BuildAppearance. Nothing is renamed in code, and the constructor's assignments and their order stay as they are. The same stale name shows up in comments across the other annotation classes: line, polygon, text, the base annotation and the icon-name helper. Some of those comments also name other methods wrongly, such as UpdateResource, ConnectAddin and CloneDialog, where IsStandardIconName, EmbedFonts and CompressFlate are meant. I am fixing those in the same pass so the comments agree with each other. Since nothing executable changes, no behaviour needs a new test. The only check is that the build still succeeds.